Order, position and quote displays still reach the application context through the old Core2 namespace to get user settings (lots vs. units, local/server time conversion). That context now lives under Charting, and the callers need to use it there instead. The point is that formatting of quantities and expiry times keeps working consistently across scalper, order entry and screens.

In this scalper order row, the quantity text comes from PriceFormatter.FormatVolume using IsQuantityInLots. For TIF codes 11003 and 11005 the expiry is converted with ToLocalTime and appended in parentheses. Both settings lookups go through Core2.AppContext.Instance.GetSettings(). Since the application context is expected under the Charting namespace, every such call has to point at Charting.AppContext. This is a reference move, not a change in behaviour. The GTD/GTT time-display rule around FUNCTION_SHOW_TIME_FOR_GTD stays exactly as it is.

I could add a using alias or a thin Core2 forwarding shim instead. Qualifying each call explicitly matches how these files already write global::Charting.UserSession, and it doesn't leave a second path to the settings. The same replacement is needed in the order-entry panels (ToServerTime/ToLocalTime for expiry, StopLossValue scaling), the screens' volume and snapshot-time display, the position-row code, and probably other files that still name Core2.AppContext. Those still need a search. Some callers also use null-conditional access on Instance, so that shape should be kept. A test should confirm that a GTD order's label still shows a date-only expiry without the function, and date plus time for 11005.